On a client person's card in the Allaren CRM UI, the phone numbers and e-mail addresses dialogs open under the wrong record type, so they probably don't show the numbers and addresses stored for that person. They should list the person's own entries, matching the other client-person controller.

In the Allaren ClientPersonController, ShowPhoneNumbers and ShowEmailAddresses save the view model, then open PhoneNumbersVM and EmailAddressesVM keyed by TypDanychRekordu.CzlowiekKlienta and the person's id. Afterwards they refresh the model. The TalteZa client-person controller is moving from BazaPodmiotow to TypDanychRekordu.PersonContact for the same dialogs. The client controller is moving from Kontrahent to Client. So the record type the synchronization stores against a person is PersonContact. A different type probably makes the dialog load nothing, or someone else's rows. I'll pass PersonContact in both methods. I keep the awaits on Save and ShowDialogAsync and the RefreshModel call exactly as they are.

Whether CzlowiekKlienta is still used elsewhere, or can be dropped from the enum, still needs a look. The new ClientContactsJobTests exercise the TalteZa controllers, not this one. A similar test here should open person 1's phone and e-mail dialogs and check that only that person's numbers and addresses are listed, not the client's.